This form class carries a public static helper for walking the WPF visual tree, which has nothing to do with the form itself. As the form classes are tidied, with clearer backing-field names and properties regrouped, the form should hold only its own behaviour, and this generic helper should go.

FindVisualChildren<T> walks the tree depth-first and lazily. It never yields the root, yields nothing for a null root, and yields each match before its descendants. Each level recurses through a nested iterator. None of this depends on the form's state: it is a general utility sitting between popup-handling code like setupPopups. It is public static, so callers may exist anywhere in the project, not only in this class. Before deleting it I need to search for every use. Any remaining caller either has to point at an equivalent helper elsewhere or be rewritten to walk the tree itself.

I would rather delete it outright than mark it obsolete. Leaving it in place keeps the form cluttered while the surrounding field and property cleanup is underway. The main check is that the project still builds with no dangling references. If the walk is needed somewhere else, a test there should pin down its ordering: matches come before their descendants, the root is excluded, and a null root gives an empty sequence.